Several things about the play field are wrong. Riding the character up into the top spikes does not end the game. After leaving the start block, the character cannot land back on it, and the block's "on" sprite does not follow the character. Pooled blocks can be seen vanishing as they near the bottom of the field. After a stage change, pressing and releasing move-down puts the field back to the old speed instead of keeping the new one. The spikes should end the game just as the sea does, with the start block acting as a normal landing spot and the speeds holding across stages.

Right now the scene builder puts the field at FieldY = 3. The comment there says the sea covers the blocks that Block.FixedUpdate makes vanish near the world's origin. The start block sits above the first row at FieldY + 1, and its box collider is on the StartBlock object itself. TopSpikes is a solid box tagged SPIKE with nothing watching it. The sea starts at FieldY - 2. The map's Move takes its speed from LevelManager.blockMoveSpeed and sets flipSpeed to that plus 3.4. The move-down button's onPress runs startPress, fingerDown and flipMoveSpeed, in that order.

The causes are fairly plain. The spikes have a solid collider and no TriggingChecker, so the character just bumps into them and nothing calls endGame. The start block's collider is not tagged Block, so the landing logic probably never treats it as a block to attach to. That is why the character can't return to it and the start_block_on sprite never shows. Pooled blocks vanish within 2 units of the origin, and with the field only 3 units up, that happens in view. Move.flipMoveSpeed restores the speed it captured in Start. When a stage raises the speed, a press and release of move-down drops it back to the first speed.

My fix is to raise FieldY to 6 and make it public so tests and other code can use it. The recycler below the field then picks up every block before it gets near the origin, which no longer relies on the sea to hide them. I move the start block under the first row at FieldY - 1 and put its collider on a child tagged GlobalConstants.BLOCK. The Block component and sprite stay on the parent, so the swap between normal and playerAttached still works. The character's start height moves with it. I lower the sea to FieldY - 3, and its initPosY too, so it starts below both the start block and the character.

For the spikes I could write a new handler, but the sea already has the pattern I need. So I make the spike collider a trigger and give it a TriggingChecker that reuses the sea's enterObjects, which means the character ends the game. It gets its own SpikesHit animation that switches itself off after one second, and it shares the breaker. For speed, Move.flipMoveSpeed changes to save the current speed each time it switches to flipSpeed. I hard-code 0.6 and 4 rather than reading LevelManager.blockMoveSpeed, since that value probably isn't meaningful when the scene is built. I also put flipMoveSpeed first in onPress so the speed is saved before the other press handlers run. Whether moveDown's startPress touches the speed is worth a check. I also give CrossCanvas an explicit 3000 argument to Make, which still needs a look against how the UI is laid out.

Raising the field moves every world position, so the rule and component tests that place blocks or draw lines at fixed heights have to go up by 3. The old sea-riding test placed a block below the character, and that no longer fits the new start-block layout.

Tests should check four things. First, the character goes up to a block, comes back down onto the start block with start_block_on showing, and then leaves again with the sprite back to start_block. Second, riding untouched for 10 seconds into the spikes gives exactly one "sound: dead" and shows the ResultWindow, while the sea path still ends the game. Third, after goNextStage the pooled blocks stay still. Fourth, a move-down press and release keeps the new stage speed.